The seasonality plug-in (004) wants to show a note in its own plot pane, for example when there is no data. Today a plottable has no way to do that. Its plot does not keep graphs the plottable adds, so the chart never draws them. The zone a system plot draws in is also held only inside the plot, so the plottable cannot see it. A plottable's note should be kept with its plot and drawn over that plot's pane.

CSystemPlot keeps its chart zone in a private field, mnPlotArea. Initialize sets it, and the PlotArea property that implements IOTSystemPlotEx.PlotArea reads and writes it. The plottable only deals with the CSystemPlotExBase side of the object, so it cannot see which zone the plot has. The graphs the chart draws for a system plot come from mcolGraphs, through Graphs, and nothing lets a plottable put a graph there. The base class now carries an Integer PlotArea that defaults to -1, plus an overridable AddGraph. So CSystemPlot should store its zone only in the base class and fill in AddGraph.

I'll drop mnPlotArea. Initialize and the PlotArea setter will write MyBase.PlotArea, and the getter will cast it back to enuPCDChartZone. Keeping a second field would let the two values drift apart. The property has to be Shadows rather than an override because the interface wants the enum type and the base property is an Integer. A plot that is never initialized reports -1 cast to the enum. That is the "no pane yet" value and I keep it as is.

AddGraph will append to mcolGraphs and ignore nPlotArea. A system plot owns one area, and the chart draws the plot's graphs over that area's rectangle. A test should check three things. After Initialize, the base PlotArea equals the zone that was passed in. A graph passed to AddGraph shows up in Graphs and makes ContainsGraph return true. Setting the interface PlotArea is then visible through the base property.